A match-3 level starts but never ends. Nothing counts turns or time, checks objectives, or declares a win or a loss. Players need a level to be won when its objectives are collected, with coins rewarded and saved. Running out of moves should offer more moves, and declining should lose the level. An ad point is also wanted at each level's end.

The level-manager interface declares only SomeActionOnLevel, LevelStarted and SetBoosts. So a finalizer, windows or tests have no way to read remaining turns, report collected items, grant extra moves or force a result. I'm extending the interface rather than having each consumer reach into the swap or objectives managers directly. The level manager already owns the level's lifecycle, and it will subscribe to swaps, turn changes, board-settled and tick events.

The interface gains ItemsCollected, AfterMetaGameWon and ForcedAdTime events. It also gains IsWonPhaseStarted, CountTurns (turns left, or seconds left on a timed level) and the CollectItems, AddTurns and Finish methods. AddTurns has to feed both the turn count and the time left, and it must clear any pending finish so that accepting more moves resumes play. Tests should pin down three things. Playing hints on a fixed seed starting at 5 turns wins, adds 50 coins and persists them. Exhausting turns shows the don't-give-up window. Closing that window yields OutOfMoves and LevelStarted false.